When building a timeline's runtime blocks, the code has to cast the result of NewRuntimeBlock on wave and group data to TimelineWaveBlock and TimelineGroupBlock. These casts are noisy, and a wrong data/block pairing only fails at runtime. Creating blocks from block data should return the correct runtime type directly.

In the timeline setup loop, each entry of configData.waveList calls NewRuntimeBlock(), and the result is cast to TimelineWaveBlock before timeline, timestamp and blockIndex are set. Inside that loop, each entry of waveData.groupBlockList is also cast, to TimelineGroupBlock, before parent, timestamp and blockIndex are set. The casts are needed because NewRuntimeBlock probably returns a general base block type. That means the compiler cannot check that wave data produces a wave block, and a mismatch would only show up as an InvalidCastException at runtime.

I plan to give each block-data class a NewRuntimeBlock whose return type matches its runtime block. A generic base or a covariant override would both work, depending on what the C# version allows. Then both call sites can use the result directly. The other block-data subclasses and any other callers of NewRuntimeBlock, which are probably in other files, need to match the new signature. Behaviour here stays the same. A test should check that wave and group data return TimelineWaveBlock and TimelineGroupBlock instances with the timeline, parent, timestamp and blockIndex fields set as they are now.